The event sink methods in this engine wrapper use parameter names that do not describe the arguments. In OnCellDrawEx and OnCellDraw, the third argument is named pLineWidth but carries the pen colour. The names for the cell frame flags and rectangle, the e-mail callbacks, the error callbacks and the file-name callback differ from those in the other engines' sinks. Handler authors see misleading names in tooltips and cannot write the same named-argument code against every engine. The parameter names should describe the arguments and be identical across all engine sinks.

Each sink method in this class checks its delegate field, such as m_OnCellDrawExDelegate, m_OnCalcVariablesDelegate or m_OnEMailDelegate. If the field is set, it forwards every argument positionally, passing the ref ones by reference, and returns. Forwarding works correctly, but the parameter names are wrong. OnCellDrawEx starts with CellIndex and nRow and then pLineWidth, pPenColorRed and pPenColorGreen. The argument in the pLineWidth slot is really the pen colour, the one in the pPenColorRed slot is the pen width, and the one in the pPenColorGreen slot is the brush colour. The four bools are named pUsingDefaultFont, pTopBorder, pLeftBorder and pBottomBorder, although they are the left, top, right and bottom frame flags. The last int, pPenColorBlue, is the text colour. The other sinks are no better. Some engines use a, b, c and others use Value1 to Value18. One even uses ColNum, FillColor and Rotation for the same slots.

I will give every engine the same set of names. OnCellDrawEx and OnCellDraw get Row, Column, PenColor, PenStyle, PenWidth, BrushColor, BrushStyle, Font, FrameIsLeft/Top/Right/Bottom, FrameLeft/Top/Right/Bottom, and for the Ex variant Align and TextColor. OnCalcVariables gets Variables and Value. OnError gets ErrorMessage and OnEMailError gets ErrMsg. OnEMail gets EMailInfo, Continue and CancelMail. OnEMailStatus gets AStatus and AStatusText. OnNeedFileName keeps Filename and renames its int to PageNo. The types in each position stay as they are, so only the names move. I checked each slot for this: int, int, int, pen style, int, int, brush style, font, four bools, four doubles, alignment, int.

I considered fixing the doc comments only and leaving the parameter names alone. That would not help, because IntelliSense shows the parameter names, and named arguments depend on them. I also considered adding overloads or wrappers, but that would leave two sets of names in place. Renaming in place is the direct fix. The delegate calls are positional, so the delegate type declarations do not have to change for the calls to compile. I will still check whether their parameter names should match. The inline comments that name parameters also have to change: NewValue becomes Value, RetVal becomes Continue, pEMailStruct becomes EMailInfo, and FileNr becomes PageNo. Otherwise the comments would refer to names that no longer exist.

There are edge cases. COM dispatch into these sinks is by position, so the control should see no change. Any C# code that calls these methods with named arguments will stop compiling, and that probably affects only internal callers, which I still need to search for. The no-handler path keeps its current behaviour: the null check fails and every ref argument returns unchanged. Several XML summary lines still describe the old meanings. For example, "Blue color value for the pen" and "Denotes the file number" now sit next to TextColor and PageNo, so they need a look and probably rewording. OnNeedFileName here keeps Filename, while another engine's sink uses FileName, and I should decide whether that difference is acceptable.

The same renaming has to be done in every engine's sink class, including the ones written with a, b and Value1 names. The sets must match exactly, because consistency across engines is the whole point of the change. Any sample or wrapper code that refers to the old names in comments or named arguments also needs updating.

A test should use reflection to compare the parameter names of each On* method across all engine sink classes and assert they are equal to the agreed list. It should also cover behaviour. With no delegate attached, calling OnCellDrawEx or OnCalcVariables leaves the ref values untouched. With a delegate attached that writes PenColor, TextColor or Value, the caller sees the written values in the corresponding positions. This confirms that only the names changed, not the order.